Seeded contractors born in 2000 or later get a PESEL whose month digits are just the birth month, but the real PESEL rule adds 20 to the month for those births. Validation uses the same wrong rule. As a result, valid numbers for younger people are rejected. The seed, the validator and the seed test should all follow the real rule.

Today the seed's DataUrodzeniaPesel builds the PESEL from the birth date as yyMMdd and then appends the fixed tail "12898". The validator compares against the plain birth month too, so the two agree with each other but not with the real PESEL scheme. I am making both add 20 to the month when the year is 2000 or later. That fixes the seed data, and a genuine PESEL for someone born in 2003 is no longer refused.

The seed test currently picks the first natural person with IdKontrahent above 10 and checks yyMMdd plus the tail. That choice says nothing about the century, so it could land on either kind of birth date. I am splitting it into two cases around a cutoff of 1 January 2000. A person born before it keeps the plain yyMMdd check. The first person born on or after it must have the two-digit year, then the month plus 20, then the day and the tail. The month plus 20 always falls between 21 and 32, so it is always two digits and the string concatenation needs no padding. The test does assume the seed contains at least one person on each side of 2000; if it doesn't, First throws. I still need to confirm the seed's birth dates cover both sides.